When the enemy tank reaches its stopping distance from the target and gets no input, it keeps creeping instead of standing still. It should come to rest quickly, within about a second. Today it takes several seconds to settle, and that delays the next behaviour.

In CarMove, when there is no input, the tank sets brakeTorque to maxAccel on every wheel in both chain collider lists. It never touches motorTorque there. Whatever torque the wheels had from the last frame of driving stays applied and pushes against the brakes, so the tank bleeds speed slowly instead of stopping. I could make the brakes stronger, for example by using maxBrake, which this path does not read. That would only hide the conflict. The real fix is to set motorTorque to zero on each wheel in the same loops that apply the brake.

The branch where Brake is set still leaves motor torque as it was. I'm not changing that, and the doc comment needs to say both things. The existing test waits 4 seconds before checking that the path is disabled, that velocity is under 0.3 and that the tank is 60 to 70 units from the target. It should wait only 1 second, so it shows the tank stands promptly.